The handler that reacts to configured-library updates in the templates library view model uses local names that are cryptic or go against C# naming conventions: `ludm`, a PascalCase local called `Category`, and `HC`. They make the add and remove branches hard to read and review. The wanted outcome is descriptive camelCase names that say what each value holds, while the handler behaves exactly as it does today.

When `IsConfigureLibraries` is set, the handler casts `sender` to `ConfiguredLibraryUpdateMode` and rebuilds `PuImagesInCategory` from `ConfiguredTemplatesLibraries`. It then switches on the mode. For Add, if no horizontal category has `CONFIGURED_TEMPLATE_CATEGORY_ID`, it takes that category from `GetHorizontalCategories()` and inserts it at `HorizontalCategories.Count - 1`. In the branch that follows, once `ConfiguredTemplatesLibraries` is empty, it finds that category in `HorizontalCategories` and removes it if it is present. The locals `ludm`, `Category` and `HC` hold the cast mode, the category about to be inserted and the category about to be removed. The abbreviations are opaque, and `Category` reads like a type or property name.

I will rename them to `mode`, `horizontalCategory` and `category`. Each is declared in its own block, so the new names should not clash with other locals in the method. I still want a quick check that nothing in the enclosing scope already uses those names. This is a pure rename: the casts, conditions, insert position and null check all stay as they are. Existing tests should keep passing. If there is coverage, it should confirm that Add inserts the configured category only once, and that removing the last configured library drops the category.